When the port I/O view model gets a new pin package view model, nothing tells the rest of the UI. Bindings that read PinPackageViewModel keep showing the old package and its pin selection. Replacing the package should update every view bound to it.

The PinPackageViewModel setter already takes care of the collection subscription. When the value changes, it wires OnPackagePinSelectionChanged to the CollectionChanged event of the new view model's SelectedPackagePins. But it never raises PropertyChanged. WPF bindings and any other listeners therefore never learn that the package view model was swapped. The summary comment says it only "sets and gets" the property, which matches this behaviour.

The class probably derives from an MVVM Light ViewModelBase, since the crossbar cell does. I will follow that class's habit: a public const string holding the property name, passed to RaisePropertyChanged inside the changed-value branch, after the new subscription is in place. Raising it only inside that branch means that setting the same instance again sends no notification. A test should set a new instance and expect exactly one PropertyChanged with that name. It should also set the same instance again and expect none. Views that bind to the property still need a check that they pick up the new instance.